In the cruise-plan window, the block that builds the explanatory caption near the bottom of the box keeps its text in a variable called text0. The name says nothing about what the string holds, which makes the branching over unset start and sightseeing stops harder to follow for anyone reading or changing this drawing code. I want the variable renamed to say that it is the plan's description. Nothing the player sees should change: the same messages appear under the same conditions, drawn in the same place and style.

The drawing code moves y up from the bottom of the box and sets a blue color. It then fills a string, starting empty, through an if/else chain. If cruisePlan_[0] is -1, the caption says the start point is unset. If cruisePlan_[1] is -1, or the plan has more than two entries and cruisePlan_[2] is -1, it says a sightseeing stop is unset. A two-stop plan gets an LT-formatted sentence naming stops 0 and 1. A longer plan gets one naming stops 0, 1 and 2, with the names read from countryData_. The string then goes to TextLayout.Draw with fixed insets, a 32 height, a dark grey color and the trailing arguments 6 and 0. The only problem is the name text0. It reads like a leftover numbered temporary, and with four branches assigning to it, a reader has to trace the whole chain to learn it is the caption.

I will rename it to description and update every assignment and the single use in TextLayout.Draw. I considered pulling the chain into its own method that returns the caption string. That would also name the concept, but it moves the logic away from the comments explaining which stops are named and why unset later stops never show. That is a larger change than this needs, so a local rename is enough. I also leave the branches untouched, including the stray "\t<co=3c64c8>" in the two-stop arguments and the trailing whitespace on that line, so behavior stays exactly as it is.

The edge cases stay as they are. If stop 0 is set in a plan shorter than two entries, the read of cruisePlan_[1] still throws before any branch assigns a caption. The earlier branches still keep the index-2 read from running unless Length is greater than 2. The name description is probably not used elsewhere in this method, but I should check that it does not collide with a field or another local in the same scope. A shadowed field would compile and quietly change which value the code reads. No other file refers to a local variable, so nothing else has to change.

There is nothing new to test. The existing rendering should stay identical for each case: start unset, a named stop unset, a complete two-stop plan and a complete three-or-more-stop plan. Building the project and confirming those four captions still come out the same is enough.